The name-entry screen behaves oddly. If the player cancels the on-screen keyboard, it keeps popping up again. Only the first controller can skip the screen, even when another player is in control. After Start, A or the timeout sends the player back to the main menu, the rest of the frame still runs and can trigger a second menu load. The timeout also fires about a second late, around 31 seconds instead of 30. All of these should be fixed.

In GetKeyboardInput, the keyboard opens whenever KeyboardResult is null and the Guide is not visible. A cancelled entry leaves the text null and the handle cleared, so the next call opens the keyboard again. Adding !useKeyboardResult to that condition makes the keyboard open only once. I should check that useKeyboardResult is set when the keyboard first opens and is never reset while this screen is alive. Update has three problems. It reads GamePad.GetState(PlayerIndex.One), so it should read controllingPlayerIndex instead. After the button branch calls LoadingScreen.Load, it keeps going, so the timeout branch can call Load again in the same frame, and the code below can also run. A return after each Load stops that. The timeout tests screenTime.Seconds < 0, but Seconds is the truncated whole-second part, so it only goes negative once a full second past zero has passed. Comparing the whole span against TimeSpan.Zero fixes the extra second.

Other screens use the same patterns. The score table, credits and tutorial-completed screens have the held-button exits, so they should get the IsActive guard and, on the score table and credits screens, the press-edge guards; the score table and tutorial-completed screens also have the timeout and should get the same timing fix. I am not adding edge detection here, so a button held over from the previous screen still skips this one. Tests should cover four things: a cancelled keyboard does not reopen, only the controlling pad exits the screen, exactly one load happens per exit, and the timeout fires once the span drops below zero.